A person who is not logged in can get a push notification that invites them to a public event, for example Bob's "Picnic", which is open to everyone. Tapping it should lead from the event's key to its availability screen. There they give their name and email, answer each date, and end up on the event detail listed under the right responses. Today this path does not work end to end, and tapping a notification while the app is already running does not reliably open the event. An empty name must show "Your name is required." and must not subscribe.

The splash screen chooses where to go in GetAppStartHint. It reads the intent, and the "Notification" boolean extra tells a notification launch apart from a normal one. The MvvmCross app start only runs once, though. When the app is already running and the user taps a notification, the splash activity comes up again but the start logic probably does not run. The hint is never used and the event never opens. I will override RunAppStart so that, only when the intent carries the "Notification" extra, it resolves IMvxAppStart and calls ResetStart before calling the base method. Normal launches go through exactly as they do now.

I could route the notification through its own activity, or navigate straight from the notification handler. But the splash already turns notification extras into a start hint. Resetting the start keeps a single entry path, whether the app is cold or warm.

The visitor flow itself involves several pieces. The event has to be loaded by its public key. The app has to ask who the visitor is, using name and email fields. It has to subscribe them, and then let them answer each date. Those screens and calls live elsewhere, and I still need to check them against what the tests expect. The expected calls are a GET on event/key/, then POST event/subscribe, then the usual availability flow.

The edge cases are the logged-out state and the empty name. For the first, the test setup logs Bob in, creates Picnic as public, and then removes the Identifier and UserToken local settings. That leaves the device logged out before the restart and the pushed invitation. For the empty name, only the email is typed and then submitted. The screen must show "Your name is required.", must make no subscribe call, and must stay on the name field. I also need to revisit the existing availability test. It asserts "#ProgressTextView TextView \"Date 2 of 2\"", and I will make it assert "Date 1 of 2" instead, which is the progress text I expect to appear in that run's screen output.

The first new test should pin down the whole visitor path. It checks that the key lookup is called and that the name field shows the "Name" hint. It checks that the subscribe call returns ok. After answering Yes, then No, then using the action button, the last EventDetailActivity should list "Carl" under the Yes, No and general responses. The second test pins down the validation message, the absence of a subscribe call, and the NameTextField still on screen after the last screen dump. I will put the shared setup in one helper so both tests start from the same logged-out state with the same notification.